The method that builds an IcInfo from the current IC model ends by computing the struct size into a local that nothing uses, and it holds the new object in a temporary only to return it. This is dead code that clutters the method. Tidy it so it simply returns the built IcInfo, with the same result.

Right now the method fills a rams array from currentIcModel.IRamList. Then it builds an IcInfo with an object initializer from currentIcManuf, currentIcSerial and related state, including LincenGroup and NA2 from Utils.getRnadNum(96), and stores it in a local named icInfo. After that it calls Utils.GetStructSize_Uint32(typeof(IcInfo)) into structSize_Uint, which is never read, and returns icInfo. The size computation looks like leftover debugging. It does extra work and misleads anyone reading the method into thinking the size matters here.

I'll return the object initializer directly and drop both the temporary and the size call. Before removing the call, I should check whether GetStructSize_Uint32 has side effects. It probably only measures the struct, so dropping it shouldn't change behaviour, but it still needs a look. The field values in the initializer stay exactly the same, so a test only needs to confirm the returned IcInfo fields other than NA2, which comes from Utils.getRnadNum(96), are unchanged.